When saving a new file, a failure partway through writing the tables leaves the VDB batch open. This happens when SaveDataChanges returns an error code or when an exception is thrown after the batch has started. Later saves or data access can then fail or behave oddly. The batch should always be closed when SaveNewFile exits, whether it succeeds or fails, and the existing error return codes should stay as they are.

In SaveNewFile, the batch is opened just before the loop over alTables. If opening fails, the method returns -300 plus the code. Inside the loop, each table is saved with SaveDataChanges, and a nonzero result returns -400 plus nRet right away, with no call to CloseVDBBatch. Any exception after the batch is open goes to the catch block, which only traces and returns -9999. So on both failure paths the batch is left dangling. Only the normal path closes it, and there the CloseVDBBatch result is itself checked.

I'll track whether the batch is open with a local flag. It gets set right after a successful open and cleared before every close. On the -400 path I close the batch and ignore the close result, so the original error code is what gets reported. The catch closes only if the flag is still set. That way a failed open, or an exception thrown by the normal CloseVDBBatch call itself, doesn't lead to a second close. I'm not using try/finally because the success path has to check the close result. Tests should check that the batch is closed after a forced SaveDataChanges error and after an exception thrown mid-loop, and that the return codes don't change.